Popups currently open by showing the one object that already sits in the scene, and closing only hides it. State therefore carries over between openings. Items from an earlier sprite list, tab choices and handlers stay attached to the object the scene holds. The game opens a fresh popup every time, so these openings should match that: each one starts from a clean copy of the scene's popup, and the copy goes away when it closes. The tests that drive popups need to keep passing against that behaviour.

Right now GUI3DPopupManager.ShowPopup finds the popup in the scene by name, moves it to the top of openPopups and opens it. GUI3DPopup.Close only deactivates it. Tests such as J39 depend on that: they keep the reference SceneBuilder.Build returns, click gear.OkButton, check gear.gameObject.activeSelf, and check that CurrentPopup is the same object as the built viewer. Once the scene's popup becomes a hidden template, those references point to the template and not to what is on screen.

The plan is to instantiate the template under the same parent, rename the copy to the popup's name, and push it onto openPopups. Close will destroy the copy. CurrentPopup drops destroyed entries and returns the last one that is still active in the hierarchy. In J39 I stop keeping the built objects. For the gear popup I take the return value of ShowPopup and click OK on it. After the close I assert that CurrentPopup is null rather than checking activeSelf. ViewSpritesPopup.Show gives no popup back, so I cast CurrentPopup to get the viewer. I have to fetch it again after the second Show, because that opens a new copy and the old reference no longer reflects it.

That second Show is the edge case the test should pin down: showing one sprite must leave exactly one ViewSpriteItem, with nothing left over from the two-sprite opening. Other suites need the same treatment. The settings tests have to re-read the screen and its tabs after opening, and the ad-network tests have to click through CurrentPopup. Further suites that hold built popups probably need a look too.